The entity manager no longer builds against the current metadata and cache libraries. When it loads a provider's metadata, it asks for load modes named "All" and "Basic". The metadata manager now calls these modes "full load" and "no relations". It also calls the operation-cache register and unregister methods through a namespace spelled "Prirenor.Cache", while the cache manager lives under "PrireNor.Cache". The code should build again and keep the same behaviour. The provider must still load completely, and its assembly class and assembly must still load without their relations.

Today this file reads metadata through the lazily located IMetadataManager. It fetches the Provider by _guidProvider with LoadType.All. Then it fetches the provider's AssemblyClass and that class's parent Assembly with LoadType.Basic. A later path, keyed on _guidClass, fetches an AssemblyClass with LoadType.Basic as well. Around the main operation and around TestEntityClass, it registers an operation cache at thread level before the work and unregisters it in the finally block. Both calls are fully qualified as Prirenor.Cache.CCacheManager.

Other code that uses the same metadata manager passes LoadType.FullLoad and LoadType.NoRelations. Examples are the replication setup and the new rule, user group and scheduler helpers. So the enum members were probably renamed, and this file still uses the old names. The replication code also swaps Basic for NoRelations one to one. I follow the same mapping: All becomes FullLoad, and Basic becomes NoRelations. That keeps the provider fully loaded and leaves the class and assembly lookups free of relation loading.

The cache calls have a different cause. The entity manager's own cache-related code imports PrireNor.Cache and uses CCacheManager.GlobalCache from it. The metadata code, by contrast, still lives under Prirenor.Metadata with a lowercase n. Both spellings exist as separate namespaces, so a fully qualified "Prirenor.Cache" probably resolves nowhere useful. I considered adding a using directive instead. I'd rather fix the qualifier in place, in all four call sites, so the register/unregister pairing stays visibly symmetric. The calls remain where they are: register before the work, unregister in finally.

Nothing else in these methods should change. GetProvider still throws into the existing catch if the provider lookup fails. The casts on assemblyClass.ParentId stay as they are, the direct (Guid) cast in one place and the null fallback to Guid.Empty in another. A test should pin down three things. The provider comes back with its relations populated. The assembly class and assembly come back without relation loading. The operation cache is registered on entry and unregistered after both a successful run and an exception in TestEntityClass. Other files still using the old member names or the old namespace spelling need a look too.